The gem mine rewards component declares no inspector-facing configuration or runtime state. Its save data can't hold generated rewards, so the component can't be wired to its data, spawn parent, collect button prefab, product or video-ad button. It also can't persist which rewards were generated.

Right now the gem mine rewards class has only an empty nested GemMineRewardsSaveData and the SaveDataPlayerPrefs key "GemMineRewards". Nothing stores the generated rewards between sessions, and there are no serialized fields for designers to assign in the scene. The daily rewards component follows the same shape. Its save data holds a GeneratedRewardSaveData array, and it exposes data, prefab, spawn parent and button references. So I'll mirror that here and not invent a separate structure.

I'm adding a GenerateRewards array to the save data. I'm also adding public fields for GemMineRewardsData, MaxSpawn, CollectButtonPrefab, CollectArrows, SpawnParent, ProductId and VideoAdButton. The private state covers the loaded save data, the spawned buttons, the IAP product, an _effectWaitButton index starting at -1, and a new-rewards FX flag. Existing saved JSON without GenerateRewards will probably deserialize to null, so any loading code should treat a null array as empty; that still needs a check. A test should round-trip the save data with generated rewards through the PlayerPrefs key.